The tab header control reads badly in its sizing and painting code. Working values go by the name `num`, and the paint event arguments go by `a`. That makes it hard to see at a glance that the value is a font size, and it breaks the usual `e` convention for WinForms event handlers. I want both the constructor's font sizing and the background painting to use clear, conventional names so the next reader can follow them. Nothing the control does should change: not its font sizing, not its colours, not what it draws for any dock style.

In the constructor, the control takes `tabLabel.Height`, raises any non-positive value to 5, and assigns a new Font built from that value in points. In `OnPaintBackground` it computes 0.75 of the label height, with the height floored at 5, and replaces the label's font with a pixel-unit font only when the unit is not Pixel or the size differs. After that it fills and outlines the client area in different ways depending on `Dock`. Both places hold that computed value in a local called `num`. The painting code reaches the Graphics through a parameter called `a`. Neither name says what it holds, and `a` is odd next to every other handler that uses `e`.

So the work is a rename with no change in behaviour. I am calling the local `fontSize` in both methods, because in each of them the value only ever reaches the Font constructor or the comparison against `Font.Size`. I am calling the parameter `e`. I thought about wider cleanups while I was in this code: the `* 1.0` and `Convert.ToSingle` in the constructor, the redundant `Unit == GraphicsUnit.Pixel` test inside the condition, and the numbered `brush5` or `rectangle3` locals. Changing any of those would mix readability with small semantic risks, and the task asks for clarity only. I am leaving them as they are so that every call and expression stays untouched apart from the names.

One subtlety is that `fontSize` means points in the constructor but pixels in the paint method. The existing comments already say this: the constructor comment notes that the first background paint replaces the point size with the pixel-based size, and the paint comment states the 0.75 pixel rule. Because the comments carry the unit, a single name works in both places, and the two locals live in separate scopes so they cannot clash.

Renaming the parameter of an override is legal in C#, and the base method keeps its own parameter name. The only way this could break anything is a call to `OnPaintBackground` that passes the argument by name as `a:`. The class is sealed and the method is protected, so any such call could only come from this class. The project probably has none, but a quick search for `OnPaintBackground` calls would confirm it. No other member refers to these locals. I also need to replace every `a.Graphics` use in each Dock branch, not just some of them, or the method will not compile. That makes the compiler a good guard for completeness.

I see no other edge cases. The comparison `tabLabel.Font.Size != fontSize` keeps its exact meaning. That check is what stops the control rebuilding the font on every paint and repainting without end, so keeping it intact is the one place where a careless edit could cause real harm.

A test should fix the behaviour the rename must not disturb. After a background paint, the label font should be in Pixel units, with size 0.75 times the label height and the height floored at 5. The existing comment's example gives 24.75 px for a 33 px label. A second paint with an unchanged height should not assign a new Font instance. For a label of zero height, the constructor should yield a 5-point font before any paint. If the project has rendering checks for each `DockStyle` branch, they should pass unchanged.